The printed quote (orçamento) shows the surcharge and discount only as money amounts in the products footer. The percentages the salesperson typed on the quote are not printed. A customer reading the quote cannot see that, for example, a 5% discount was given. They only see a figure and have to work the rate out themselves. The printed quote should show the surcharge percentage and the discount percentage next to the existing amounts, each with its own caption and two decimal places. The amounts and the total should stay as they are.

Today the ProdutosFooter band of the quote report holds pairs of caption and value labels for the surcharge amount, the discount amount and the total. lblValorDesconto, for example, sits at 565,46 and is 105 wide. The band is 90 high. Nothing in the band reads the percentage fields of ORCAMENTO, so whatever rate the user entered never reaches paper. The cause is just that the report was laid out only for the amounts.

I want four new XRLabel controls in that footer: a caption and a bound value for the surcharge percentage, and the same for the discount percentage. The value labels bind Text to ORCAMENTO.PERCENTUAL_ACRESCIMO and ORCAMENTO.PERCENTUAL_DESCONTO with the format {0:#,##0.00}. Captions "Acréscimo %:" and "Desconto %:" carry the percent sign, so the number itself stays a plain two-decimal figure. The rows go at y 28 for the surcharge and y 46 for the discount. That puts the discount percentage on the same line as lblValorDesconto, and I expect the surcharge row lines up with the surcharge amount the same way. The captions start at x 230 and are 120 wide. The values start at 355 and are 80 wide, so they end at 435, well short of 565. I still need to check in the designer that the amount captions do not reach into 230–435. I keep the band height at 90 because both new rows fit inside the existing ones.

I could fold the rate into the existing amount labels with a combined format, or compute the rate from the amount and the subtotal in a calculated field. Folding would change the text of labels other code or tests may rely on. Computing would duplicate, and possibly disagree with, the rate the user actually typed. Binding straight to the stored percentage columns prints exactly what was entered. This assumes the dataset the report is bound to already carries both columns. I still need to check that before relying on it, and add them to the query or typed dataset if not.

The new controls must be created in InitializeComponent, added to the ProdutosFooter control collection next to the amount labels, and declared as private fields alongside the others. Otherwise the designer file and the runtime disagree.

On edge cases: a quote with no surcharge or discount will print 0,00 if the column holds zero. If the column is null, the bound label probably prints empty. Either is acceptable, but I want to know which the database produces. Large rates are not a worry, since the format's grouping covers anything a percentage column would hold. The number separators follow the report's culture, the same as the existing amounts.

A test should open a saved quote with known percentages and print it. It should collect the texts the bands produce, recursing into detail report bands with their own data source. It should then assert that "Acréscimo %:" and "Desconto %:" appear with the formatted rates, for example 5,00 for a 5% discount. It should also check that the existing amount and total texts are unchanged. That fixes both the binding paths and the format string, which are the two easy things to get wrong here.